The BIM JSON export sets the strut section type to the old H-section value for every steel strut. That value no longer matches how strut section types are defined elsewhere, so this module is out of step with the rest of the project. Every exported strut, whatever its cross-section, should carry the standard DeepEX section type, so the export builds and produces consistent output.

In the strut export branch of MOD_BIM_JSON_Export, each case creates a Strut3DD and sets StrutSectionType to StrutSectionType.HSECTION. That covers the H-beam group (IPE, HEB, IPN, S90, GENERIC), the TUBE/JPE group and the Case Else fallback, which goes through ExportSteelStrut3D_WithCuts_CachedProfile. The section-type enum is probably now eStrutSectionType, with DeepEX_Standard as its standard member, and the old reference likely stops this module from compiling or leaves it out of line. I will assign eStrutSectionType.DeepEX_Standard in all three cases. This keeps the current behaviour, where every branch uses one uniform type, and only changes the name. Giving tubes or generic boxes their own types would be a separate behaviour change and is not what is asked here. The later calls in each branch that set SP_Index and Tag and do the export stay as they are.

I still need to search the project for any other HSECTION references and for code that reads StrutSectionType during serialization. That code may branch on the value, so it has to recognise DeepEX_Standard and give the same geometry and JSON as before. A test should export one strut from each of the three section groups. It should check that each comes out with DeepEX_Standard and that the geometry output is the same as before.